The KNX data point type enumeration is referred to under different member names in different parts of the plug-in. The send routine uses one set, such as Switch_1_1 or Value_2_Float_9_1, and the plug-in's control handler uses another, such as Binary_1_001_Switch. That makes the code hard to follow and the two places easy to let drift apart. The enumeration should have one set of readable names used everywhere, and every data point type must still be encoded and sent exactly as it is today. Stored pairs keep their DPT as a number, so those numbers must not change meaning.

EncodeAndSend in branelorKNX takes a group address, an integer value and a DPT as an Integer, then picks an encoder with a Select Case. The DPT 1 family goes to KNXSendBoolean, and only -11001 counts as true. DPT 2 goes through EncodeControl to KNXSend2Bits, 3.007 and 3008 go to KNXSend4Bits, and the 5.x scalings go to KNXSendByte. The 9.x floats go through KNXMantissaEncode, and there are branches for time of day, date, the 14.x float range, building, occupancy and HVAC modes. The cases name enumDataPointTypes members with suffixes like _1_1, _9_7 and _20_102. The plug-in class names the same types another way, for example Binary_1_001_Switch and DPT_3007, so the enumeration is being given one consistent set of names and both call sites have to follow it.

Since the DPT comes in as a plain Integer, the Select Case compares numbers. The name on each case label does not matter at run time, but its value does. My job is a rename that keeps every case on the same numeric value. In the first case, the old names AlarmReaction_1_17, TriggerCondition_1_18, ReadWriteReturn_1_19, ReadWriteResponse_1_22 and ReadResponseClear_1_23 become Trigger, Occupancy, WindowDoor, SceneAB and ShutterBlinds. These are the names the plug-in handler uses for its 1.017 to 1.023 entries, so they probably carry the same values. I still need to check each one against the enum definition. The 9.x list needs the same care. It has seventeen members before and after, but names like Lux or Volt sitting where Value_2_Grad_9_4 and Value_2_Float_9_20 were only work if their values line up.

The riskiest case is the 14.x range. It is written as From To, so FourOctet_Float_Value_Acceleration and FourOctet_Float_Value_Work must be the lowest and highest values of the block. If they are not, DPTs at the ends of the block fall through to Case Else. The same goes for the 5.x renames. OneOctet_Scale255, OneOctet_Scale360, OneOctet_Unscaled and OneOctet_Tariff have to match the values behind PropDataType_5_4, Angle_5_3, DecimalFactor_5_10 and FractionUnsigned1_5_8. Otherwise a byte gets scaled when it shouldn't be, or the other way round.

I am leaving the literal numbers as they are: 1005, 1006, 1007, 1100, 3008 and the 8001 To 8011 range. Replacing them with the names the plug-in handler uses (Alarm, Binary, Step, HeatCool, Blinds_Step) would be tidier. But it touches more labels, and each of those needs its own value check, which goes beyond a rename. The comments about -11001, the rounding of 50 to 128 and the masking of 300 to 44 still describe the code and stay as they are.

Other code depends on these numbers too. KNXGroupAddresPair keeps DPT as enumDataPointTypes, and the older izKNX pair keeps DPT as an Integer. Whatever renumbering someone might be tempted to do would break pairs already saved, so the values must stay fixed and only the names change. The plug-in handler, the config page that shows DPTtoTypeDisplay, and any other reference to the old member names have to be updated in the same pass, or the project will not compile.

A test should call EncodeAndSend with each DPT integer the Select Case handles. It should check that each one reaches the same sender with the same encoded payload as before, and that each end of the 14.x range is still inside that case. A second check should pin the numeric value of every renamed enum member, so a later edit to the enumeration can't quietly move one.